The fog controller and several other MonoBehaviours fill their player and camera access with explicit casts that do nothing, such as casting CPlayerManager.Instance.MainPlayer to CEntity before reading gameObject, or casting the result of GetComponent<Camera>() to Camera. These casts add noise, hide what the types really are, and make the fog, lobby and collision code harder to read and keep up. The wanted outcome is the same behaviour with the redundant casts gone, applied the same way across these scripts.

In MbPlanetFogCtrl, three places (the two time-zone branches and Msg_OnPlayerLoad) each cast CPlayerManager.Instance.MainPlayer to CEntity twice: once for the null check on gameObject and again to fetch the MbPlayer component. _enableSkybox casts the generic GetComponent<Camera>() back to Camera. The generic call already returns Camera. Elsewhere in the project, MbLobbySystem already calls CPlayerManager.Instance.MainPlayer.gameObject.SendMessage without a cast, so MainPlayer's static type probably exposes gameObject directly. That makes the CEntity cast an upcast or identity cast, and those compile away.

I am dropping the casts in place and not introducing a local for MainPlayer or rewriting the duplicated night/day blocks. A local would be tidier, but it would widen a change that is meant to alter nothing. The casts are not conversions, so removing them resolves to the same members. The one thing to confirm is that MainPlayer's declared type has no gameObject member of its own that hides CEntity's. If it did, dropping the cast would bind to a different member. MbLobbySystem's uncast use suggests it is fine, but I still need to check it. The null comparison on gameObject keeps going through whatever equality the type defines, so its semantics do not move.

The same cleanup goes into MbCFarmer001Collision, MbLobbySystem (the GetCamera results) and other scripts with the same pattern. For GetCamera I should verify it is declared to return Camera, because otherwise removing the cast would not compile. A test only needs to show that everything compiles and that fog, skybox and player-light switching behave the same at night and in the day.